The StreamFormat enum has a pile of alias names for the same G.711 value. For A-law there are G711_ALaw, G711_A and audio_alaw, and for u-law there are G711_uLaw and G711_ULaw, among others. Recorders and parsers each use a different spelling, so one format shows up under several names, and ToString of a recorded format is not predictable. The aim is that every G.711 A-law and u-law use in the recording, SDP and settings code refers to one canonical name per format. That way what gets written, for example in a DRAVINIA header, is consistent.

In this FLV/wave recording code, the G.711 formats are referred to as StreamFormat.G711_ALaw and StreamFormat.G711_uLaw. They appear in the waveFormat tag switch that picks AUDIO_ALAW_FORMATTAG or AUDIO_ULAW_FORMATTAG, in the whitelist of formats that can be stored, and in the switch that builds the FLV audio tag byte. These are aliases that share the numeric values of PCMA and PCMU, so behaviour today is correct. The trouble is that the enum is being trimmed: the G711, G726, AAC, MPEG4, MJPEG, H264 and H265 alias groups are going away, leaving one name per format in those groups. That name is what ToString gives and what a header stores. Once the aliases are removed, any remaining reference stops compiling. I could leave the aliases in place and only document a preference, but duplicate enum names make ToString ambiguous, so removing them is the real fix.

Here I switch to StreamFormat.PCMA and StreamFormat.PCMU. The numeric values stay the same, so serialized data and the switch behaviour don't change. The same renaming has to happen in the SDP parser and GetPayloadType, the BDSeries settings mapping (which also moves G_726 to G726), the G.711 silence filler, the other wave writer, and the SDP test. Other callers of the removed names probably still exist and need a search. A test should check that the static RTP payloads 0 and 8 map to PCMU and PCMA, and that their ToString returns those names.